The reward and penalty sound pools in GameState are declared as arrays but never get storage, so the first attempt to fill or play a pooled sound fails with a null reference. Each pool needs to exist from the start, sized to its allowed simultaneous count.

Right now posAudio, posAudio4, posAudio5 and negAudio are declared as AudioSource arrays with no initializer, so each stays null until something assigns it. The comment above them says they hold the number of sounds allowed to play at once, and the nextPosAudio index that cycles through them starts at 0. Any indexing into a pool therefore hits a null array. I need to confirm in the rest of the class that nothing already allocates them, probably in Start or Awake. If it does, that allocation would make this redundant or disagree on size.

I'll allocate each array in its field initializer. The three positive pools use c_MaxPosAudio and negAudio uses c_MaxNegAudio, which keeps the sizes tied to the existing constants instead of literal numbers. Allocating in a Start method would also work, but field initializers guarantee the arrays exist before any Unity callback runs. The elements are still null AudioSource slots, so the code that fills them with components still has to run before playback. A test should check that each pool's length matches its constant, and that rotating the next-index through the pool stays within bounds.